The console host reads typed lines from standard input and handles each one inside its read loop. That is the only way to run commands such as look, click, key, stick, wait, pause, recv and leave. We want automated tests that start the game and then drive it with the same commands a user would type, without piping text through stdin. Each command should be runnable on its own from outside the loop, with the same echo and the same usage message on bad input, so tests exercise exactly what users do.

Right now the loop in Program reads lines until Host.quit is set or input ends. For each line it echoes "> " plus the line, splits the trimmed line on spaces, and switches on the first word. Each branch calls into Host, Joystick or PlayGamesPlatform's RealTime. Unknown words throw FormatException. That exception, along with ArgumentException from Enum.Parse and IndexOutOfRangeException from missing arguments, is caught and turned into the usage line. All of this is inlined in the while body, so a test can only reach it by redirecting Console input. That is awkward, and it ties a test to the loop's termination behaviour.

I'll lift the body into a public static method that takes one line and does exactly what the loop did: echo, dispatch, and catch the same three exception kinds. The loop then just calls it. I prefer this to feeding a StringReader into Console.SetIn. With the method, a test can interleave commands with its own assertions and direct state changes, for example setting PlayerPrefs between signing in and "click Play". The loop's quit check stays where it is, and the method itself ignores Host.quit, so a test can still type a command after Escape has set it.

Tests should pin down a few things. The echo and usage output still appear. "click" still takes the rest of the trimmed line after the first six characters, so button text with spaces like "Sign in" works. A bad key name or a missing stick argument prints the usage line rather than throwing. Tests should run serially, because Console output and Host state are global. The new tests also press on kick and ball tuning. The kickForce and ballControl defaults are changing in their own files, and the ball tests probably need to check against those new values.